When a house listing is edited and saved under Mono, a number typed into one of the numeric boxes (rooms, halls, toilets, floor, total floors, build area, price) can be lost. The first text typed after the form loads is not yet taken as the box's value, so the saved record keeps the old number even though the box shows the new one. Saving should store exactly the numbers the boxes display, typed ones included, kept within each box's allowed range.

Right now the save path builds the house data by reading each NumericUpDown's Value and casting it: BuildArea and Price to float, and the room, hall, toilet, floor and floor-count fields to int. On Mono the control does not take up the first text typed after load into Value until later. Reading Value at save time can therefore return the stale number while the box already shows what the user typed. The cause is how the control behaves, not our mapping code.

I'll add a small static helper next to the existing clamp helper. It tries decimal.TryParse on the box's Text. If that succeeds, it clamps the result between Minimum and Maximum, the same way the existing clamp does. If parsing fails, for example on empty or junk text, it falls back to Value. Forcing the control to validate first might also work, but it depends on Mono internals. Parsing the displayed text states directly that we save what the user sees. TryParse uses the current culture, which probably matches how the control formats its text, though that is worth a look. The int casts truncate a typed decimal in the same way they truncate Value today.

All seven numeric reads in the save mapping switch to the helper. A test should open HouseEdit, set a title, type "3" into nudRoom's Text, click btnSave, and check that the stored RoomCount for CurrentData.DbId is 3.